When a release-cycle task has no feedback behaviour configured, resolving the [FEEDBACKTEXT] placeholder fails with a null reference instead of being handled like the other feedback placeholders. Notifications for such tasks should be produced without that crash, so the placeholder must only be offered when feedback data exists.

Right now the [FEEDBACKTEXT] tag is registered unconditionally, and its lambda dereferences feedbackBehavior.AttributeDescription. Every other feedback tag, such as [FEEDBACKNOTE], sits inside the feedbackBehavior != null check. Because the lambda is deferred, the failure only appears when the tag is evaluated with feedbackBehavior null, and then it throws. The fix I want is to move the FEEDBACKTEXT registration inside the existing null-check block, next to FEEDBACKNOTE. That way all feedback-derived tags are handled the same way.

I could instead guard inside the lambda and return null or an empty string. But that would register a tag with no meaningful source, and it would not match how the neighbouring tags are handled. With the move, a template that uses [FEEDBACKTEXT] without a feedback behaviour probably just leaves the placeholder unresolved. I should check how the template engine treats tags that are missing from additionalTags. A test should cover a task with no feedback behaviour that does not throw, and one with a feedback behaviour where FEEDBACKTEXT still resolves to the description attribute.